In online play, the opponent's character or stage pick is lost whenever it arrives while this player isn't on the character-select scene, for example a pick sent before this side has loaded select. Each side should receive the other's choice whatever scene it is on, so both players agree on the picks.

Right now the character and stage lists are built as plain scene objects inside the AnySel setup, and the online controller reaches them through MainCS's AnySel component in RpcSetChara01, RpcSetChara02 and RpcSetStage. If that RPC lands before select exists, or after the scene has moved on, there is no AnySel to ask. So the lookup fails and the pick never reaches SelectChara01/02 or SelectStage.

I want the lists to live independently of the scene. So I build them once in Register, next to the global object, as prefabs made through Player.MakePrefab, and hand the same two objects to both AnySel and the OnLineControler player prefab. The RPCs then read their own fields. The lists take their contents from Data.Characters and Data.Stages, so Register has to fill them after Data.Register. A test should play the client side against a raw host that sends a pick before select is up, and check that the pick still takes effect.